When the system/language setting lists cultures with a space after the comma, such as "zh-CN, en-US", startup fails because the space ends up in the culture name and the culture lookup rejects it. The list should accept whitespace around entries. Separately, passing the current system language list back into SetSystemLanguageList leaves the language list empty, when it should keep the same languages.

_getSystemLanguageListFromConfig splits the node's InnerText on commas and hands each piece straight to the CultureInfo constructor. Nothing trims the pieces, so " en-US" reaches CultureInfo and it throws, which stops configuration loading for a perfectly readable config. I mean to trim each entry after the split. An empty entry, such as one from a trailing comma, will not throw, and that seems acceptable. Another file parses the same node the same way, so it needs the identical trim, or the two readers will disagree. I will also update the summary comment, which currently records the untrimmed behaviour.

SetSystemLanguageList clears _systemLanguageList first and only then copies langList. If the caller passes the current list, the copy is taken from an already-emptied list and the languages are lost. I will copy into a new list first and clear the old one afterwards. That still empties the old list for anyone holding it, as the doc comment promises, and it allows self-assignment. The test should check that the example config with "zh-CN, en-US" yields those two names with 2052 as the work language. It should also check that passing SystemLanguageList back to SetSystemLanguageList keeps both entries.